Across the attachment code, comments and doc text name the attachment statuses inconsistently: Successful, Completed, Added, Failure, Failed, SUCCESS. The enum actually has Success and FailedToAdd. Readers cannot tell whether these are different states, so the comments should use the real eAddAttachmentStatus member names everywhere.

In the tyre wear measurement code, the comments on SetTyreWearMeasurementAttachmentServerStateToCompleted's result, on the upload step's chaining, and the summary on AddAttachmentToTyreWearMeasurementAndWaitForUpload all say "Successful". The code itself returns and switches on eAddAttachmentStatus.Success. The same drift shows up in the sibling wrappers for brake pads, planned laps, car manufacturers, part items, named assemblies, issue list categories and collection items. There the text says "Successful", "SUCCESS", "Complete", "Completed", "Added", "Failure" or "Failed" where the enum members are Success and FailedToAdd. Someone searching for a status or reading the retry rules could easily think there is an extra state.

I'm changing only comment and doc-comment wording, not behavior. Renaming the enum members to match the prose would ripple into callers and is the wrong direction. Prose like "Failure returns FailedToUpdateServerStatus" stays as it is, because it describes the outcome rather than naming an enum member. Method names like ...ServerStateToCompleted also stay. Since nothing executable changes, no test needs updating. I should still grep the remaining wrappers for the stray names, because other files in the project probably carry the same wording.